Three editor behaviours are broken. A clip imported when no track has been chosen should land on track 1 and play there. A mic recording picked from the recording screen's "Clips" list should load onto the waveform so it can be dragged onto a track and played at the drop point, but picking often does nothing. Undoing a clip's move should return it exactly to its earlier place, including back before a neighbour that sits last at the track's end. All three should work, and the timeline tests should cover them so they stay fixed.

Right now the playback test imports the kick only after choosing a track with Track(1). That hides the no-track case, which is the normal first use. In editmanager's import path, channelNum = 1 is assigned before the clip is added to channel1Mang.clips and before sorter() runs. I suspect sorter or the slider value changes around it reset or depend on channelNum, so the clip does not reliably end up on track 1. The fix is to set channelNum after channel1Mang.sorter(). The test should import without Track(1) and still expect the kick at startPos 22050 on track 1.

The mic path has two faults. BasicAudio1.DropdownChanged loads myClips[val - 1] only when firsttime is true, and firsttime is set by the first selection and never cleared there. So picking a recording works or fails depending on earlier clicks. Option 0 is the "Pick a clip" prompt, so val > 0 is the only condition needed. The second fault is that the builder gives BasicAudio1 its own "Clip Player" AudioSource. The waveform and the drag-off logic work from ed.auder, so a picked clip plays on a different source than the one the waveform shows. Instead of keeping two sources in sync, I will drop the separate player and assign BasicAudio1.playback = ed.auder where the press area is built.

To test the mic path, I point HostSettings.MicWav at the kick tone in the User Pack, then start and stop the mic with short waits and set recordDropdown to 1. Next I run the same drag gesture used for the snare, only ending at a different point. I will turn that gesture into a format string so the two drags cannot drift apart. The test should check that track 3's first clip is named starting with "micRecording0". It should also check that playback is silent from shortly after the snare until the recording's startPos, then sounds right there. That shows the recording lands and plays where it was dropped, not just that it exists.

For undo, UndoManager's path through putBackAtPos skips putBack. The clip rejoins its track's list last, before the sort, and the push off its neighbours then shifts it away from its recorded place. A refused drop already avoids this by being marked released. Setting data.isReleased = true before putBackAtPos gives undo the same treatment. I prefer this to changing the push logic itself, because the push is correct for real user drops.

The undo test keeps its existing chain and adds two cases. In the first, clip 0 is moved to 3000 and undone, and it must return to 0. In the second, clip 1 is first moved far out to 2000000 so it is last at the track's end, then clip 0 is moved and undone, and again it must return to 0. After both, one more Undo must still bring clip 1 back to 6615. That confirms the extra steps do not corrupt the earlier undo history.